The instrument designer's Open command has no test for what happens when the chosen file is not an instrument, such as an ordinary XML report. The designer should explain, in a message, why the file was refused. It should then keep the instrument that is already being designed, and its window should stay open. Without a test, a regression could quietly lose the user's unsaved work or close the designer.

The instrument designer form comes from Instrument.CreateInstrumentDesignerForm. Its first menu has an Open item that shows a modal file dialog. If the file is not an instrument, a message box should probably follow. Both are modal, so a test cannot drive them from straight-line code. I follow the pattern the reporting designer tests use: a WinForms Timer ticks every 100 ms and walks Application.OpenForms. When the form named "DialogForm" is visible, the tick types the path of a temporary file holding "<report>not an instrument</report>" into the editable combo box, the one whose DropDownStyle is DropDown. It then clicks the dialog's AcceptButton. When a "MessageBoxForm" shows up, the tick records that the file was refused, stops the timer and closes the message. The dialog and message forms are private, so I match them by type name and by Visible. The file-name box has no name I can rely on, so I need a generic Find<T> that searches the control tree with a predicate. The existing name-based helper does not fit.

The test should pin down three things: the refusal message appeared, form.Instrument is still the same object that was set before Open, and the form is still visible. I delete the temp file right after PerformClick returns, before the asserts. One case remains: if no message ever appears, the timer keeps running, but once PerformClick returns, refused is still false and the test fails at its first assert rather than hanging.